In UI_VRWindows, the method that builds the model holder uses vague local names, `hardObj` and `temp`. These hide what the objects are: the "effect" template that gets cloned, and the model loader. Rename them so the code reads clearly. Nothing should change at runtime.

Right now the method creates an empty GameObject and finds the child "effect" under this window as `hardObj`. It instantiates a copy, parents the copy under the new object, names it "effect" and zeroes its local position. It then scales the holder by 3, adds Rotate360, and adds a LoadModelZip held in `temp`, whose `m_currentModel` it sets. The comment already says the template child stays in place for later loads, but `hardObj` does not say that. `temp` hides that the object is the loader. I'll use `effectTemplate` and `loadModel`. That matches the `effectTemplate` name the sibling AR window uses for the same pattern.

This is a rename only. The locals are confined to this method, so no other code depends on them. Behaviour stays identical: the same Find path, the same clone name, the same scale, and the same component order. The order matters, because `m_currentModel` must still be set before LoadModelZip's Start runs. There is no new logic, so there is nothing new to test beyond confirming that the VR window still spawns the rotating model with its effect.